The collecting-side CPU in CpuHitoCollectKeyPowerNormal misbehaves in three ways. When no check point lies farther than 15 units, picking a runaway target throws InvalidOperationException instead of carrying on. The wait-for-warp check compares a squared distance against a plain distance, so it only reacts at 3 units instead of the intended 9. Its dash logic can stall: whenever the gauge allows a dash but the interval hasn't expired, the interval restarts, so a dash may never come. The chaser CPU has the same dash stall. The AI should neither crash nor freeze.

Three separate defects sit in this class. In the target-selection path, when there is no current targetPosition I call RunawayKeyPowerIndex and immediately read .Value. That method returns null when no check point is farther than 15 units, so the read throws. I'll guard it: only look up the check point's transform position when the index has a value. If it doesn't, targetPosition stays null, and the following block that acts on a target position is skipped because it already checks HasValue. renewCpuTargetAction is still set to TO_HITO_RUNAWAY either way. A test should put the CPU where every check point is within 15 units and confirm no exception is thrown.

For TO_HITO_COLLECT_WAIT_WARP, sqrDistanceToEnemy is a squared distance but BOOT_SHUTTER_THRESHOLD_PLAYER_TO_ENEMYDISTANCE is a plain distance (9.0). Comparing them directly puts the effective boundary at 3 units. I'll square the constant at the comparison with Mathf.Pow rather than take a square root of the distance, since everything else here already works in squared distances. I'll also update the comment to say the boundary is 9 units. A test should check that the result flips at exactly 9 units, with a distance of 9 returning true because the comparison is >=.

The dash branch sets doDash from dashIntervalTime <= 0 but then resets dashIntervalTime to NEXT_DASH_INTERVAL_TIME unconditionally. As long as the gauge condition keeps holding, the timer is probably pushed back on every pass and never reaches zero, so no dash fires. The fix is to reset the interval only when a dash actually starts. CpuOniChaseNormal has the identical pattern and gets the same fix, along with a comment saying the 0.3 seconds is counted from the previous dash start. A test should hold the gauge condition steady and check that a dash starts once the interval elapses.